Main quest progress is lost whenever the game restarts. Each quest's state and how far its tasks have got need to be kept in the player's save, so a player who earned coins toward a quest keeps that progress after reopening the game.

PlayerData holds everything the save keeps: shown dialogues, scene levels, stars and so on. It has nothing for quests. A quest manager that reads the main quests and follows their chains therefore has nowhere to put each quest's state or its per-task counters. I'm adding two dictionaries keyed by quest number. One holds the QuestState enum and the other holds task progress as a JSON array string. The string spares PlayerData from knowing each task type's shape. The manager parses it and hands each element to the matching task by index.

Edge cases: a quest with no saved entry should stay at its default state, and a dictionary keeps that cheap. The loader walks the task list by index, so a saved array should match the quest's task order. The manager has to write both entries whenever a task's progress or a quest's state changes. A test should push progress partway (for example, add and subtract coins), restart, and check that the task progress and the quest state come back unchanged.